When I run over a second civilian less than five seconds after the first, the first body never goes away. Its timed removal hides whichever body was hit most recently, so one ragdoll stays in the world and the other disappears early. If the second hit comes within a second of a woman being hit, the woman's collider may also never turn off. Each ragdoll should be hidden five seconds after it appears, and the woman's collider should turn off a second after she goes down, however many hits overlap.

Right now KillCivilians keeps a single field, temp, and each hit branch overwrites it with the ragdoll it just activated. The branches then schedule DisableRag with Invoke, and the woman's branch also schedules DisableCOlliders. Both callbacks read temp only when they fire. If a father or salesman is hit inside the window, the woman's pending calls act on that newer ragdoll. DisableCOlliders can then look for a BoxCollider on the wrong object, and the first DisableRag hides the newer body while the woman stays visible.

Invoke takes a method name with no arguments, so I can't pass the target along with the call. All three branches use the same 5-second delay, and Invoke delays follow scaled time for all of them, so the hide calls fire in the order the hits happened. A FIFO queue of ragdolls therefore pairs each DisableRag with its own body: enqueue on hit, dequeue on fire. A coroutine per hit would also work, but the queue keeps the existing Invoke structure. DisableCOlliders is only ever scheduled from the woman's branch, so it can refer to WomenCivilianRagDoll directly and needs no slot in the queue. One odd case remains. The ragdolls are single reused objects, so hitting two women in a row enqueues the same object twice. The first hide then takes the ragdoll away early, and the second call just hides it again. I'm leaving that alone here.

The test should hit the woman, then hit the father half a second later. It should check that her collider is off after a second and that she is still shown. After the five seconds it should check that she is gone but the father is still there, and that he disappears about half a second after that.